When saving the thumbnail into the "myFishTank" storage container fails partway, the error is traced but the file opened with File.Create is left open. That can lock the file and break later saves. A failed save should leave no file handle open.

Right now the save routine opens the container and creates a FileStream inside the try block. It wraps that stream in a BinaryWriter and writes the thumbnail data. If anything throws after File.Create succeeds, the catch block only writes "Error Saving" to the trace. The stream is declared inside the try, so the catch can't reach it, and the handle stays open until finalization. Comments say the container is disposed either way, but the file is not covered by that.

My fix is to declare the FileStream as null before the try, assign it inside, and close it in the catch when it is not null. The null check matters because File.Create itself can throw. Other save and load paths in the project share this pattern and probably need the same treatment. A test should force a write failure and then check that the same file can be created again.